In TableTileControl, the plan tile's accent bar width is a hardcoded 4. The AccentBarWidth constant sits unused, and its comment admits this. The constant and the drawing code can drift apart silently. I want the plan tile to draw from the named value, so there is one place to change it and the comment is true.

Right now TableTileControl declares AccentBarWidth = 4, and its doc comment says the constant is unused because the bar widths go in directly: 3 for grid and 4 for plan. The plan paint path calls PaintKindAccentBar with a literal 4 after PaintTileFill. Today the constant and the literal match only by chance. Anyone who tunes the constant sees no effect, which is why the comment warns people off. The cleanup is to pass AccentBarWidth in the plan path and rewrite the comment to say it is the plan tile's width and a grid tile's bar is 3.

I'm not merging grid and plan into one constant. The two sizes differ on purpose, and forcing them into one value would change how grid tiles look. Leaving the grid's 3 as a literal is the smallest honest step. The comment names it so it isn't lost, and it could get its own constant later. Rendering is unchanged because the value is still 4. That is all a paint test would need to pin: the plan accent bar stays 4 pixels wide.